When an incoming e-mail request has two attachments with the same file name, the second file overwrites the first in storage. Both attachments then show up on the incident under different names, but each returns the same contents. Every attachment should keep its own file data.

In the e-mail request code, each attachment's file is written to "IncidentRepository" under the work order id joined with attachmentFileName. The comment there admits that this is the name after dot replacement but before GetUniqueFileName. So two attachments called "jam.txt" get distinct display names on the incident, "jam.txt" and "jam (1).txt", yet write to one storage path, and the second write overwrites the first. Later lookups go by the attachment name. The stored path should therefore use the name the attachment actually received, attachment.Name, rather than attachmentFileName. That keeps storage and display in agreement.

The existing test sends one "jam.txt". It should add a second "jam.txt" with different bytes. It should then assert that the attachment names come out in order as "jam.txt" and "jam (1).txt", and that fetching each one through GetWorkOrderAttachment returns its own contents. Code that reads the stored attachment probably already resolves the path by attachment.Name, but that still needs a look.